Shotpoint.IsShotpoint reports true for any DirectShape that carries the shotpoint schema entity. Face properties use that same schema, so face elements get taken for shotpoints. It should only match elements that Build actually tagged as shotpoints, so that callers can rely on it instead of repeating the check themselves.

Today IsShotpoint only checks that the ShotpointEntitySchema entity is non-null and valid. Face properties share that schema, so a DirectShape holding face data passes as well. The view-scanning code elsewhere already knows this. It skips the helper and reads StringProperties for a "type" of "shotpoint" inline. That is the check Build stores, and it is the one that actually tells markers apart. I'll move that condition into IsShotpoint so there is one definition. The loop over the view collector then calls it for DirectShape elements. Non-DirectShape elements no longer get inspected there, which should be fine since markers are DirectShapes.

I keep the null and IsValid guards ahead of the dictionary read. Going through TryGetValue means a missing "type" key returns false rather than throwing. Init's separate parent-view check stays as it is, and the doc comment should explain why the type is checked. A test should cover three cases: a real shotpoint returns true, a face-property shape on the same schema returns false, and a shape with no entity returns false.